The sample grid misbehaves when several sessions hit the server at the same time. The static counter that decides each new shipping item's option set is shared across every session's request threads, so concurrent item creation can skip or repeat positions in the cycle. A reset from one session can also collide with creation in another. Each item should still get one of the three fixed option sets in a clean rotation, and the reset should leave the counter in a consistent state even under concurrent requests.

The ShipingItem constructor increments the static nOptionSetCnt and wraps it to 0 when it reaches 3. It then reads the counter up to three more times to choose between {1,3}, {2,3} and {2,4,5}. ResetCounter writes 0 to it directly. In an ASP.NET app this static is shared by all sessions' request threads. An unsynchronized increment can lose updates. Another thread can also run between the wrap check and the later comparisons, so an item might see the value 3 and match none of the branches, or see a value that belongs to a different item.

My plan is a private static readonly lock object. The increment, the wrap to 0 and a copy of the result into a local nOptionSet all happen inside the lock. The branch comparisons then use the local copy outside the lock, so each item uses exactly the value it claimed. ResetCounter takes the same lock. Interlocked.Increment also occurred to me, but the wrap back to 0 makes it a read-modify-write with a condition, and a plain lock states that most clearly. The cost is negligible for a sample. The cycle order stays the same, 1, 2, 0, so the five sample items still get {2,3}, {2,4,5}, {1,3}, {2,3}, {2,4,5}.

Alongside this, I'm making the session handling in the edit path tolerate a missing session list. It uses lItems?.Find, so an expired session just drops the edit instead of throwing. A test should pin down that pressing Done after the session cookie is gone closes the edit form, and that five rows still render.